Ending or deleting a simulation looks up the user's simulation record by simulation ID alone. It can therefore act on a record that belongs to a different user or company using the same simulation. These operations should only ever touch the current user's own record in the current company.

Two methods in this simulation service fetch a UserSimulate row with FirstOrDefault matching only SimulateId. One sets DateEnd to DateTime.Now to close the simulation; the other passes the row to Db.UserSimulate.Remove. When several users or companies have rows for the same SimulateId, FirstOrDefault returns whichever comes first. The current user's action can then end or delete someone else's row, while their own row stays untouched. The service already has this.CompanyId and this.UserId, so the natural fix is to add both to the predicate in each lookup. I'll use the same condition in both places so they don't drift apart.

When no row matches the current user and company, userSim is null and the existing null check skips the update or removal. That seems the right outcome. Other queries on UserSimulate elsewhere in the service probably need the same check. Tests should seed rows for two users and two companies under one SimulateId, and confirm that only the caller's row gets DateEnd set or is removed.